In the editor every identity authenticates with the same fixed token, "EditorUseOnly". The server therefore can't tell identities apart, and their data gets mixed. The editor token should name the identity it belongs to, so each identity's data stays separate. The identity test should expect this.

The editor identity provider now dispatches the generated identifier together with a constant EDITOR_IDENTITY_TOKEN. GetCurrentAuthToken returns that same constant whatever the identity is. Every editor persona looks the same to the server, so it can't keep their data apart. The editor also has no account service to switch persona. The identity the player picked in the profile-selection reconciliation history should win over the generated one. I'll store the resolved identity in a field. Then I'll append it to the token after a colon, and use that token both in the success signal and in GetCurrentAuthToken.

A missing history, or a history with no Selections, has to fall back to the generated identifier. This test in the social namespace asserts the token. It should now expect "EditorUseOnly:" plus the identity from IdentityProvider. That pins down that the token carries exactly the identity the rest of the app sees, which is also the single PlayerData directory name.